When a trace is read near its last symbol with more than one bit per symbol, the value lookup can read past the end of the bit samples and fail. It should return NaN, as it already does for a start index that is out of range, whenever a symbol's bits do not all fit in the source data.

The lookup turns x_value into a bit index by multiplying by bitsPerSymbol, subtracting traceXOffset and dividing by intrval, then rounds the result to int_sample. After that it packs bitsPerSymbol consecutive samples, MSB first, into one value. Today the guard only rejects an int_sample below zero or at or past src.Length. The loop then reads src up to int_sample + bitsPerSymbol − 1. So for a final, partial symbol the start index passes the check but the later reads run off the end of the array. The existing comment even states that the whole run "must fit" without anything enforcing it.

I am tightening the upper bound so the whole run has to fit: int_sample + bitsPerSymbol must not exceed src.Length. This keeps the existing NaN convention, and I prefer it to clamping k inside the loop, because clamping would quietly build a wrong symbol value from a partial run. With one bit per symbol the new condition is the same as the old one, so that case does not change. I am also rewriting the comment so it says the check now guarantees the run fits.

A test should cover three cases. First, a symbol whose bits end exactly at src.Length, which must return the packed value. Second, a symbol that begins inside src but runs past its end, which must return NaN. Third, a negative index, which must still return NaN.